The item type property on the PowerShell data objects should give a readable type name for connections, applications, credentials and favorites links. Today those kinds return the text of the raw type identifier, which is hard to read and does not match the "Folder" label used for folders.

This property maps ItemTypeId to a display string. For the four folder type IDs it already returns the literal "Folder", and any unlisted ID gives an empty string. For Connection, Application, Credential and FavoritesLink, though, it returns BaseIds.NodeTypeIds.X.ToString(), which is the identifier value as text. That value is probably a GUID or numeric ID, not the member's name, so users see an opaque token in the output. The result is also inconsistent with the folder branch.

I'll return fixed literals: "Connection", "Application", "Credential" and "FavoritesLink". I'm matching the style of the existing "Folder" return rather than trying reflection or nameof tricks on NodeTypeIds, whose member type I'd rather not depend on. The comparisons stay as they are, and so do the folder collapse and the empty-string fallback. A test should check that each of the four IDs yields its exact name, that every folder ID still yields "Folder", and that an unknown ID yields an empty string. Any scripts that matched on the old identifier text still need a look.